Two chromatogram plot components, the multi-plot view and the per-channel plot view, each build the same markup by hand. That markup is a body wrapper, a view wrapper holding the OxyPlot Blazor plot view with the same mouse, refresh and wheel settings, and an optional right-hand toolbar whose expand button resets the zoom. Each component also has its own private reset-zoom helper. The duplicated code has to be kept in sync whenever plot behaviour changes. Both components should share one rendering path while keeping their existing CSS class names, their plot settings and the reset-zoom behaviour.

In this component, BuildRenderTree opens the outer div and the header, then renders a body div of class "pelbenor-multi-plot-body". Inside it is a "pelbenor-multi-plot-view" div with a BlazorPlotView (MouseOptimized true, RefreshTime 100, ReverseMouseWheel true). When ShowRightToolBar is set, a "pelbenor-multi-plot-toolbar" div follows, holding a BootstrapBlazor Button whose OnClickWithoutRender calls ResetZoom. ResetZoom resets all axes and invalidates the plot without updating data. The channel component does the same thing with the "pelbenor-plot-channel" prefix and ShowRightToolbar.

I'll move this into one static RenderTreeBuilder extension. It takes a starting sequence, a CSS class prefix, the PlotModel and the toolbar flag, and appends "-body", "-view" and "-toolbar" to the prefix. Both existing naming schemes already follow that prefix pattern, so the stylesheets keep working. The extension wraps its output in OpenRegion/CloseRegion. That way its own sequence numbers start at zero and don't collide with the caller's numbers, and each caller passes only the next free number: 7 here, 5 in the channel component. The reset lambda captures the model passed in. Because the component re-renders with the current Model, a swapped model still gets the right reset. With zoom reset inside the helper, this file no longer needs the private ResetZoom or the BootstrapBlazor and OxyPlot.Blazor usings.

A render test should check, for each component, that the class names are unchanged. It should also check that the toolbar appears only when the flag is true and that clicking the button resets the axes. Alongside this, the duplicate Subscribe helpers in the two toolbars move up into EventComponentBase, which is the same kind of cleanup.